The Leaderboard window no longer builds against the current shared model and client libraries. Result names, limb values, client state names, entity flags, leaderboard query parameters and the athlete-test loading call have all changed. The leaderboard should compile again and keep its behaviour: it defaults to counter-movement jump height for both limbs, refreshes when test data changes while the client is active, and shows the same best-result summary for the selected or last active athlete. The window should also release its view model when it closes, so its services do not outlive the window.

The window talks to the model through a handful of library names: `Result.JumpHeight`, `BodyWeight`, `RSIMod`, `DataPeakConcentricForce` and `DataPeakLandingForce`, `ResultLimb.NotSet`, the client states `Connected`, `InSync`, `Uploading` and `UploadPending`, `EntityTypeFlag.Jump`, the `GetLeaderboardAsync` parameters `attrib_id`, `top_n` and `dayStart`, a single-argument `LoadAthleteTests`, and `RegisterType.All`. The libraries now use different names for these, so the file has to follow. The fix is to map each old name to its current counterpart and leave the surrounding logic alone.

For results I use `JUMP_HEIGHT`, `BODY_MASS`, `RSI_MODIFIED`, `PEAK_CONCENTRIC_FORCE` and `PEAK_LANDING_FORCE`. `ResultLimb.NotSet` is no longer the "whole body" value, so the default tracked term, the fallback in settings loading and the default parameter of `_AppendBestResult` all become `ResultLimb.Both`. That matches the dashboard model, which defaults its sources with `ResultLimb.Both`. The default term then has to be identical in the constructor and in the settings fallback. Otherwise a user with no saved settings would see a different board after connecting.

The client states are renamed to `Local`, `Online`, `Working` and `Offline`. `_UpdateState` accepts all four, so settings still load and the first update is still forced. The change handler refreshes in only three of them, and I keep that split: `Offline` takes the place of `UploadPending` and stays out of the refresh condition. That way the existing comment about "these three states" stays true. The entity flag for updated jumps is now `EntityTypeFlag.Test`. I should check that this flag is actually raised for new jumps, because otherwise the day board would stop updating live. For the day board query, the named arguments become `athleteAttributeValueId`, `topN`, `fromDate`, plus an explicit `toDate: null`, which keeps the board open-ended from local midnight. The all-time call is positional and already lines up with the same order, so it stays as is.

`LoadAthleteTests` now requires a sync option. I pass `TestSyncAthletesOption.NoChange`, because the leaderboard only needs the athlete's tests loaded to read history and has no reason to alter the athlete sync set. The jump lookup moves from `RegisterType.All` to `RegisterType.State`. I need to confirm that this register mode still populates the metadata, athlete and trials that the info text reads through `Trials.BestResult`.

Separately, the window never disposes its view model. I add `ViewModel.Dispose()` to `MainWindow_Closed`, and the ordering matters. `_StopMonitoring` still touches the view model's services, so disposal has to come after it, and I leave a comment saying so. Disposing first could throw or leave a handler running against a torn-down service.

A test should pin down four things. With no saved settings, the tracked term is CMJ `JUMP_HEIGHT` with `Both`. A `Test` update in `Local`, `Online` or `Working` requests a download and a refresh, while the same update in `Offline` does nothing. The day board query passes today's date as `fromDate` and leaves `toDate` null. And on close, monitoring stops before the view model is disposed. A summary-text check for an athlete with known best results would also catch a wrong result mapping.